Our SharePoint handler compares list base templates against bare numbers like 109, 101 and 544. Readers have to look up what each number means, and typos go unnoticed. The comparisons should say which SharePoint list template they mean, with behaviour left unchanged.

Today the list-classification code branches on raw integers. A baseTemplate of 109 is treated as an image library, 101 or 200 as a document library, and the custom site template code skips templateType 544. Only the 109 branch has a comment ("Image Library"). The others are opaque, and the comment beside 544 says only that it is skipped, not what it is. I want to compare against the SharePoint enum SPListTemplateType instead: PictureLibrary, DocumentLibrary and MicroFeedList, cast to int because baseTemplate and templateType are integers. That keeps the checks numerically identical while documenting intent.

I'll leave 200 as a literal for now. I'm not confident which enum member it maps to, and guessing wrong would quietly change behaviour. I still need to check that the enum values really are 109, 101 and 544 in the referenced assembly. Tests should confirm that picture, document and microfeed lists are still routed exactly as before, including the 200 case.